Several local variables in the Radiance.CMP components have terse or misleading names. In this file it is "prev", which reads like "previous" but holds preview points. The names should say what the values hold, so the code is easier to read and maintain. Behaviour stays exactly as it is.

At the end of SolveInstance, each offset probe is wrapped into a GH_ObjectWrapper list for output 0. A list called "prev" collects a Point3d copy of each probe's offset position for output 1. The comment next to it already calls these preview points. "prev" naturally reads as "previous", which suggests some earlier state, so a reader can misunderstand what output 1 carries. I'll rename it to "preview". It is a local declared and used inside this one loop and the SetDataList call, so the rename can't leak anywhere else.

This is part of a wider naming cleanup across the component files, with the same kind of renames elsewhere, for example "orientations" becoming "solveCount". The output order, the offset applied before copying, and the values passed to SetDataList all stay identical. No test should change. Any test that checks output 1 holds the offset probe positions should still pass unchanged.